When the power-up panel is opened through powerupss, the cheater, slowmotion and timemachine buttons keep whatever enabled state was last set. They can be stale, so a button may stay clickable with no uses left. Opening the panel should enable each button only while its count is above zero.

Today powerupss in Controlingamemenu77 only brings in the "powerup" panel, plus whatever the sound branch does. Per its own comment, it never touches controlIsEnabled on cheater, slowmotion or timemachine. The buttons therefore show whatever quick or powerups last set, and those states can be out of date with numbers.cheatnum, numbers.slownum and numbers.timenum. My fix is to set each button's controlIsEnabled from its count at the top of powerupss, so it is correct before the panel slides in. I won't route through powerups, because that also sets gameplay flags, which this path deliberately leaves alone.

The condition is strictly greater than zero, so a count of exactly zero disables the button. The same method exists in the other Controlingamemenu variants, and each needs the same three lines and an updated doc comment. A test should open the panel with counts of 0 and 1 and check each button's enabled state, and confirm that the flags stay unchanged.